Many lab object scripts, including the basic burette one, check whether the mouse is held by comparing Lab3D.mouseState to the bare number 1. That reads poorly and breaks silently if the state values ever change. Every such check should instead use a named MouseDown state. Behaviour must stay exactly the same: dragged objects stay weightless, are left out of mass sums, and are not moved by their links.

In this burette script, Lab3D.mouseState == 1 appears in three places. The first is the mass loop over linkedBys, which skips a linked object sitting on the Collision3D layer while the mouse is down. The second is the rigidbody block that holds the tube still when it is dragged on Collision3D or when labRongQi.isTalmeRel is set. The third is the early branch in the link update. The 1 is a magic number meaning "mouse held down". It is spread across every container script: the bottle, the reagent bottle, the acid burette and others all repeat it with different layer names. A MouseState type with a MouseDown member is the intended name, and Lab3D.mouseState probably needs to be typed as it. I still need to check that the member is really declared that way and that MouseDown has the old value 1, or that every assignment is updated too.

The change is a pure substitution. The layer checks, the isTalmeRel branch and the != forms used in other files all stay as they are. I am not folding the repeated drag test into a shared helper, because the layer differs per script and that would widen the change. A test should pin down that, with the mouse down and the object on its drag layer, linked mass is excluded, gravity is off, and the link update returns early, just as before.